The disclaimer screen shown before login sets a 5-second timer. When the timer fires, it marks the disclaimer as accepted and opens the login/register screen. If the user leaves the screen before then, the timer still fires and moves the app to login anyway. The screen also never releases the quit broadcast receiver or the binding to the localisation service, so every visit leaves them behind. Leaving the screen early should cancel the automatic move, and closing the screen should release everything it registered or bound.

In OnCreate the disclaimer activity registers a fresh ActivityReceiver for "MyWays.ACTION_QUIT" and binds to LocalisationService through a local LocServiceConnection. It then creates a System.Timers.Timer as a local variable, with AutoReset off and a 5000 ms interval. The Elapsed handler stops the timer, sets LocBinder.Service.DisclaimerAccepted, starts SelectLoginRegisterActivity and calls Finish. None of these objects is kept on the instance. Nothing can stop the timer once the activity is gone, and the receiver and connection cannot be passed to UnregisterReceiver or UnbindService. So a destroyed activity can still start the login screen from a pool thread. Android also probably reports a leaked receiver and service connection when it tears the activity down.

The smallest fix is to move the receiver, the service connection and the timer into fields: m_Receiver, m_LocServiceConnection and m_Timer. I will add an OnDestroy that stops the timer, unregisters the receiver and unbinds the service. I considered stopping the timer in OnPause, but that would also cancel it when the screen is only briefly covered. OnDestroy is the point where the screen is truly gone, and it is also the right place for the unregister and unbind calls, which must pair with the register and bind in OnCreate. The other activities that bind the service or run similar timers are getting the same treatment, so the pattern stays consistent.

Some edge cases remain. Stop on a System.Timers.Timer does not interrupt a handler that is already running, so a timeout racing with destruction can still run. The handler also still dereferences LocBinder, which is null if the bind has not completed within the 5 seconds. The comment already notes this, and it needs a separate look. Finish from inside the handler leads to OnDestroy calling Stop on an already stopped timer, which is harmless. UnregisterReceiver throws if the receiver was never registered, but registration happens unconditionally in OnCreate, so that should hold.

A test should show two things. Leaving the disclaimer screen before 5000 ms does not open SelectLoginRegisterActivity or set DisclaimerAccepted. Letting the timer expire still reaches login. It should also check that repeated visits leave no receiver or service connection leak warnings.